Three methods in the line display code split comma-separated input strings (the config string and the money strings). Each one first builds a one-element char array just to hold the comma. It is boilerplate that adds noise. The splitting should read cleanly, and behaviour must stay exactly the same.

Three methods follow the same pattern. The config method does it on argConfig and stores the pieces in args, which then go to a new ComPos. The two money methods do it on argMoney before calling comPos.send or comPos.DisPrice. In each one, a local spChar array is declared holding only ',', and then Split is called on it. The array is used for nothing else, so it is just ceremony.

Split takes a params char[], so passing ',' directly should build the same one-element array. That means the splitting behaves the same in every case: empty segments, strings with no comma, and a trailing comma all give the same results. A null argument still throws inside the existing try blocks just as it does now. I could pull a shared static separator array into a field instead, but that is more structure than one literal needs. Any existing test on the number and order of the split parts should still pass unchanged.